HSingletonScene keeps its own copy of the singleton instance lookup, the same lazy find-by-type accessor that the general singleton base class already provides. Scene singletons should share that one lookup so the behaviour can't drift between two copies. Callers still use I.

Right now HSingletonScene<T> derives straight from MonoBehaviour. It declares its own static m_Instance and an I property. When m_Instance compares equal to null, I runs FindObjectOfType(typeof(T)) and caches the result. A destroyed object compares equal to null, so after a scene change the next access searches again and finds the new scene's instance. HSingleton<T> probably has the same lazy accessor, so this is a duplicate. I'd rather inherit it than keep two copies.

The fix is to derive from HSingleton<T> with the same constraint, drop the local field and property, and point the doc comment at HSingleton's I. The risk is if HSingleton does something HSingletonScene must not, such as DontDestroyOnLoad or deleting duplicates in its own Awake. A scene singleton has to die with its scene. The scene state fields and Update stay. A test should load one scene, then another, and check that I returns the new scene's object and not a stale or persisted one.